When an ECU variant's link-target views are built, entries from sibling ECU variants under the same base variant currently shadow the base variant's own entries that have the same ID. The base variant's entries should take precedence, so inherited objects resolve predictably. This needs fixing consistently across all the views.

Today, in the constructor loop over the parent references, each `VBaseVariantRef` that has a base variant triggers `InheritFromOtherEcuVariants` first and `InheritFromBaseVariant` second. The comment says it plainly: because siblings are merged first, a sibling's unit wins on an ID clash. That is the wrong precedence. The base variant is the real inheritance parent. A sibling ECU variant is only a peer whose own objects are made visible, so it should never hide what the parent supplies. The first-merged-wins behaviour is probably built into the collection the views add into, and I would rather not change that semantics for every view. Swapping the two calls is the smallest fix, and the comment is rewritten to match the new order.

The same pattern repeats in the other link-target views: responses, requests, dimensions, groups, classes and so on. Each of them needs the same reorder and comment update, including the summary on `IdrefPosResponseView`. Nothing else in the loop changes, and the second loop over the parent references stays as it is. A test should build a base variant and a sibling ECU variant that each define an object with the same ID. It should then assert that the view for a third ECU variant resolves that ID to the base variant's object. It should also check that a sibling-only ID still appears.